Some signing failures come back without the "-1 " prefix that callers use to detect errors. These are the expired-certificate message and plain non-cryptographic exceptions. Callers then treat them as successful output. Every failure should start with "-1 " so it can be detected the same way.

Right now, when CarregaCertificadoAmigavel returns a certificate whose NotAfter compares to DateTime.Now below 1, the method returns the bare text "Certificado digital expirado.". The general catch (Exception ex) returns ex.Source + ex.Message. CryptographicException goes through TrataCriptoException, which the existing comment says gives different formatting. The other two paths don't carry the marker, so a caller checking for "-1 " misses them. The comments even warn about this. The fix is to prefix both returns with "-1 " and update the comments. I'm not restructuring the error handling, because the prefix is the contract callers already rely on.

Another routine in the same namespace also returns ex.Source + ex.Message in a general catch. It needs the same prefix. Tests should expect exactly "-1 Certificado digital expirado." for the expired certificate. They should also expect a "-1 " start when a generic exception fires, for example a missing tag in AssinarXml or an envelope without the SOAP header in AssinarXmlSoapOasis.